The suspension setup loop uses names that don't match what they hold. The list of WheelJoint2D components is called "wheels", each item "wheel", and the scaling multiplier "koef". Readers take the joints for wheel bodies and can't tell what the multiplier means. The names should say what each thing is, with no change in behaviour.

Right now the method gets every WheelJoint2D on Body and sorts them by connectedBody.name. For each joint it builds a JointSuspension2D: dampingRatio and frequency come from carCharacteristic scaled by a multiplier that starts at 1 and drops by 0.1 per joint, and angle is 90. It then assigns that suspension to the joint. The trouble is the naming. The collection is called wheels even though it holds joints, and the connected wheel is a separate body reached through connectedBody. Koef is an unclear abbreviation. I'll rename the collection to joints, the loop variable to joint, and koef to factor. That keeps the loop shape and leaves the existing comments about sort order and scaling accurate.

This is a rename only. Ordering, the 0.1 step, the angle and the assignment all stay the same. The comment already says the factor reaches zero or below from the eleventh joint on, and I'm leaving that unchanged rather than folding a fix into a rename. A test could pin the damping and frequency values per joint for a body with several joints, and they should match before and after. Similar renames elsewhere in the project probably go in alongside this.